Several call sites in this flight-plan form pass named arguments whose names do not match the parameters the called methods declare. This affects loading a plan as current, sharing a plan to other devices, and unpinning all plates. The project fails to build as a result, and the labels also misdescribe what each boolean controls. The calls should use the real parameter names, keep passing the same values, and behave exactly as before: loading with a possible IFR disclaimer, reloading by name, background sharing, and unpinning without clearing loaded plates.

The form currently calls `LoadFlightPlanForm.LoadAsCurrentFlightPlan(fp, updateMapView:true)` in two places: once when a plan is set as current and once when a plan is reloaded by name. It calls `DataSharing.Instance.ShareFlightPlan(..., resetIdCounter:false)` after path expansion and after unpinning. It calls `CurrentState.FlightPlan.ClearAllPinnedPlates(removeApproaches:false)` when the user confirms "Unpin Plates". The compiler binds named arguments strictly by parameter name. These names don't correspond to what the methods declare, which are `savePrevious`, `isUserInitiated` and `clearLoaded`, so the file won't compile. The same kind of mismatch appears in neighbouring files, for example `SaveIfNeeded`, `SetSelectedIndex`, `RenderClouds` and `CustomLocationForm_Show`. It looks like one pass over stale labels.

The fix is to relabel each argument with the declared name and keep every value as it is: true, false, false. I don't want to drop the names and pass the values positionally. These are bare booleans, and the names are the only thing telling a reader what `true` or `false` means. I also don't want to rename the parameters to fit the callers. Other call sites probably already use the declared names, and the old labels describe different behaviour. "updateMapView" isn't what that flag does, and the map zoom is handled separately by `UpdateMapZoomForFlightPlan`. Swapping `string` for `var` on the disclaimer result is cosmetic, and the null check and the comment above it still hold.

Because the values don't change, the code takes the same paths at runtime. The disclaimer and zoom still run only when a non-null name comes back. A reload still raises "FlightPlanReloaded" only on success. Sharing still happens only while `IsSharingToOtherDevicesNow` is set. The main check is that the build succeeds. Beyond that, a test should confirm that unpinning leaves loaded plates intact, and that the shares triggered here are marked as not user-initiated.